When a user picks a local media file for dual-stream sharing, the UI sharing type switches to local media even when the stream mode for that file cannot be determined. The UI then shows local media sharing although nothing was configured for it. The type should change only when the file's mode is known.

Today the handler takes the first playlist entry's path and stores it as MediaSharingFilePath. It then computes startmediafile by checking whether UIDualStreamType is already MediaLocal. Next it sets UIDualStreamType to MediaLocal unconditionally, and only after that calls GetDualStreamMode on the chosen file. If that call fails, the service is still marked as local media sharing, even though DualStreamMode was never updated and the rest of the setup inside the if block never runs. The state is inconsistent.

The fix is to move the UIDualStreamType assignment inside the success branch of GetDualStreamMode. startmediafile is computed before the move, so it still reflects the previous sharing type. I am not adding an else branch that resets anything, because the old sharing state should simply stay as it was. MediaSharingFilePath is still assigned before the check; whether that also matters on failure probably needs a look. A test should pick a file whose mode can't be determined and assert that UIDualStreamType is unchanged. For a valid file, the type should become MediaLocal.